In the Licenses tab, moving several selected entries from the list of all software to the licensed or free lists can leave one of the remaining entries selected. A follow-up click can then move software the user never picked. After a move, only the chosen entries should leave the list and nothing should stay selected. The list should also keep filling reliably while the license scan runs in the background.

Both move handlers, button1_Click and button2_Click_1, first copy listBoxAllLicenses.SelectedItems into an ArrayList. They then call Items.Remove on each object. Removing by value finds the first matching entry, and the ListBox keeps its own selection state as entries shift. Either way, the entries that are left can come out with a stale selection. I'll walk the indices from Items.Count-1 down to 0 and call RemoveAt wherever GetSelected(i) is true. Going downward means each removal only shifts positions I've already passed, so every selected index stays valid and nothing is matched by value. I'll also bring the comment above the first loop in line with this.

While in this code I noticed the license thread calls listBoxAllLicenses.Items.Add directly from a worker thread. I'll wrap that call in Invoke with a MethodInvoker, so the control is only touched on the UI thread. The catch is that tests which Join license_Thread from the UI thread would then probably deadlock. Those tests need to wait until the thread is no longer alive, in a way that lets the UI thread keep working. The selection test should use four entries and select the first two. It should then check that exactly those two reach the target list view, that the other two stay in order, and that SelectedIndices is empty.